Schedule definitions have no way to record specific calendar dates on which there is no working time, such as holidays or shutdown days. Users need to exclude individual dates from a schedule so that such days are not treated as working days.

Today a ScheduleDefinitionEF carries its recurrence, notification timing and related data, but nothing that represents individual dates without working time. The EntityContext exposes DbSets for TaskSchedulerDefinition, RecurenceOptions and ScheduleDefinition, but has none for excluded dates. I don't want to pack the dates into a JSON column the way ScheduleNotificationTimingJson is stored. These are plain dates that probably need querying and per-row management. So I'm adding a separate ScheduleExcludedDayEF entity keyed to its schedule through ScheduleDefinitionId. I'm also exposing it in the context as ScheduleExcludedDay, next to the other scheduling sets.

On ScheduleDefinitionEF, an ExcludedDates navigation with an explicit ForeignKey attribute points at ScheduleDefinitionId, so EF wires the one-to-many relation predictably. A migration will be needed for the new table. I should also check how soft-deleted schedules affect their excluded days. A test should confirm that excluded dates persist and load back with their schedule, and that an empty list is handled.